The test harness only knows the first two maps (Map01 and Map02). Levels on the second page of the map select screen, Map03 and the boss map Map04, cannot be loaded or tested. The harness should cover them, and a test should confirm that a player with enough progress can reach Map03 from map select.

Today the scene registry Names stops at Map02, and the switch on the scene index only sends index 5 (Map02) through the boss path of Map. Everything else falls through to the plain Map. To load the next pair I append Map03 and Map04 to Names. Map04 is also an eagle boss map, so index 7 joins index 5 in the boss case, and the summary for the boss scene changes to name both maps. Map03 lands on the default, non-boss path with no extra work.

In the map select tests I extend the existing progress test rather than adding a separate one. It starts at mainmenu and sets the save's game level high (15) so the later levels are unlocked. It then taps Play, waits for mapselect, pages forward with Button Next, and taps Button Level 2. The assertion should pin both the scene name Map03 and QuestManager.mapIndex == 3. Checking both catches a mismatch between the loaded scene and the quest state. The waits after each navigation give the page transition time to settle before the next tap.